The waypoint setup code sorts its move-to and look-at point arrays with comparison delegates named `efg` and `ijk`. Those names say nothing about what the comparers do, so the sorting logic is hard to read. Rename them to describe their purpose, with sorting behaviour unchanged.

Right now the code builds `movetoPoints` and then, when `lookAtGroup` is not null, `lookAtPoints`. Each array goes to `System.Array.Sort` with an anonymous delegate that compares GameObjects by `name` using `string.Compare`. The delegates are called `efg` and `ijk`, which tell a reader nothing. This is the same cleanup I'm doing across the project for names like `rd2`, `arr` and `o0`. The fix is a pure rename: `byName` for the move-to comparer and `lookAtByName` for the look-at one.

I'm not merging the two identical delegates into one shared comparer. That would change the structure, and the second delegate sits inside the `lookAtGroup` branch, so this pass stays limited to names. Both delegates are locals, so nothing outside this method can refer to them. The sort order, and therefore which waypoint `currentPoint` indexes when `TargetWaypoint` is assigned, stays exactly the same. The thing to check is that the project compiles and the waypoints still come out in name order.